The coroutine helpers for delayed calls can only be called as plain static calls, passing the MonoBehaviour holder as an argument. This makes UI code wordy. Callers want to write these calls directly on the holder (or on the delay in seconds) as extension calls. Existing static call sites must keep compiling.

Right now CallAfter, CallNextFrame and CallAfterFrames are ordinary static methods on CoroutinesUtil. Every caller has to spell out CoroutinesUtil.CallAfterFrames(holder, action, n). New UI helpers would read much better as holder.CallAfterFrames(action, n). Adding `this` to the first parameter gives both styles, because extension methods can still be called statically. For CallNextFrame and CallAfterFrames the holder is already first, so marking it is enough. CallAfter takes seconds first. I mark `this float seconds` so that 0.5f.CallAfter(holder, action) works, and I add an overload whose first parameter is `this MonoBehaviour` and which forwards to the original.

The two CallAfter overloads differ only in parameter order, float then MonoBehaviour versus MonoBehaviour then float. Calls should resolve without ambiguity, but I still want to compile a static call and an extension call of each form.

The same extension style goes on TryInvoke for consistency. There is nothing else to rewrite.